Code across the solution names distance units inconsistently (Meter, Meters, Metre, M, Inch), so callers and the Distance type disagree and the build breaks. Every place should use one spelling, DistanceUnit.Metres and DistanceUnit.Inches, so units read the same everywhere and the code compiles.

The Distance type switches on DistanceUnit.Meter and DistanceUnit.Inch, both in its constructor (which sets _inches) and in the method that returns a value in a given unit. Callers elsewhere spell the metric member as Meters, Metre or M. The cause is simply that the enum's member names drifted and each caller picked its own. I am settling on the plural British forms, Metres and Inches, because they match existing property names like Distance.Metres and AltitudeMetres. Adding aliases to the enum would keep the drift alive instead of ending it.

In this file I only rename the case labels. The arithmetic stays as it is: the metric case still divides by inch_in_cm and returns Cm, and the comment saying it takes centimetres still needs a separate look. An unit with no case still leaves the value at its default and returns 0. Every caller must move to the new names in the same change. That includes the similar BearingUnit and WaypointType renames nearby. Tests should check that Inches round-trips unchanged and that the Metres case gives 10 inches for 25.4.